When the user changes the environment through the grid or combo box on a canvas tab, the canvas is not redrawn. It should be. On table tabs the same change should do nothing instead of trying to redraw a canvas that does not exist.

The tab-change handler sets up per-tab state. It resets the zoom bar at the top, and then each branch initializes its own view. One example is the branch that sets DC.StateMenu to 5 and calls VF.Initialize(). LiDGV and ComboLI fire a DrawAction callback when the environment selection changes. Nothing here points that callback at the active tab's drawing, so after a tab switch it probably still targets whatever was set before, or nothing at all. I mirror the zoom-bar pattern. At the top of the handler I reset both DrawAction properties to a no-op lambda that takes two arguments, so table tabs get a harmless default. Each canvas branch then assigns its own draw method, such as VF.DrawCanvas after VF.Initialize().

I prefer this reset-then-override approach to assigning in every branch. Any tab that forgets still gets a no-op and not a stale delegate from another tab. The other canvas branches, probably PHY and LOG, also need their assignments, and I still need to confirm the signatures match. A test should switch from a canvas tab to a table tab, change the environment, and confirm that no canvas draw runs. It should also check that each canvas tab redraws its own canvas.